The UI tests simulate user input (clicks, double-clicks, Enter key presses, grid cell clicks) by reaching into WinForms' protected On... methods through reflection. Each test does this its own way. EmployeeTests has a private helper, and the batch job, masterfile, substitute and tree-navigation code repeat the GetMethod/Invoke boilerplate inline. I want one shared way for every test to raise a control's event exactly as the keyboard or mouse would. Tests should stay short and consistent, and it should work for control-specific events, not only the base Control ones.

Right now the reflection call gets written fresh every time. DoubleClickTask looks up OnDoubleClick on GetType(Control), and the node-click helper looks up OnNodeMouseClick on GetType(TreeView). Other test classes copy the same pattern for OnMouseClick, OnCellClick and OnCellDoubleClick. EmployeeTests already has a tidy private Raise, but it always searches GetType(Control). That only works for methods Control declares, so it can't reach TreeView.OnNodeMouseClick or the DataGridView cell events.

I'll add a public shared Raise to RunningProgram, since that class already holds the UI-driving helpers every test uses. It will look the method up on c.GetType rather than Control, so derived-class handlers are found through inheritance with NonPublic Or Instance. A name-only lookup could become ambiguous when a type has overloads with the same name. To avoid that, I'll pass the parameter types as {e.GetType}. That works as long as the handler's parameter type accepts the runtime args type. For example, TreeNodeMouseClickEventArgs matches OnNodeMouseClick, and KeyEventArgs matches OnKeyDown. If a caller ever passes a subclass of the declared args type, the default binder still finds the method. Like every other caller here, Raise has to run on the UI thread.

After that, DoubleClickTask and the node-click helper call Raise. EmployeeTests drops its private copy along with its Reflection import, and the batch job, masterfile and substitute tests switch to RunningProgram.Raise. Those other files may still import Reflection for other uses, and I should check whether that import is still needed. The existing tests already cover this: opening tasks, searching with Enter, recently-viewed clicks, grid lookups and cell double-clicks should all behave as they do today.